Several internal types in this QuickBooks component library have opaque names, and those names make the code hard to follow. One is the field type for list references such as CustomerRef, DepositToAccountRef, PaymentMethodRef and TemplateRef. Another is the base element type stored in each object's element table. A third is the exception thrown for errors such as 752, "QBXMLVersion must be 5.0 or higher to modify Sales Receipts." These types should have descriptive names across the codebase, including the sales receipt class. Behavior, error codes and messages must stay exactly as they are.

The sales receipt class ibq41c3 sets up its element table in c6. It allocates an array of 35 entries of the element base type ibq41w and sets the count to 35. It then builds each field. The customer (base.f), depositToAccount, paymentMethod and template (this.no) references all use ibq41ae, with the QBXML tag names passed as strings such as "CustomerRef" and "PaymentMethodRef". The modify-version check calls ap with "5.0" and throws ibq41ao with code 752 when the check fails. Nothing here is broken. The problem is that a reader cannot tell from ibq41ae, ibq41w or ibq41ao what each type is for, even though their use makes the roles plain: a reference to a list entity, a generic element, and the component's error exception.

I'm giving these types meaningful names: ListReferenceField, QBElement and ComponentException. The other option the code suggests is to add descriptive aliases or wrapper subclasses and leave the old types in place. That would leave two names for the same concept and invite mixed usage. A plain rename across every referencing file is cleaner. The same substitution is also being made in the received-payment class ibq41db, the sales order class ibq41bg and the estimate class. I need every reference in the project updated in one go, because a single leftover use of ibq41ae, ibq41w or ibq41ao will fail to compile once the old names are gone.

A rename should not change behavior, so I must keep constructor argument lists identical. That covers the parent, the empty default, the field name, the tag name, and the three integer flags (1, 1, 2 for the sales receipt references). The array size of 35, the version strings, the 752 code and the message text all stay byte-for-byte the same. The casts to ibq41a2 and ibq41e5 stay as they are, because those types are not part of this rename. Methods like p called on the reference fields, such as this.no.p in the sales order class, must still resolve on the renamed types. They should, since only the names change and not the members. Other classes that hold k entries and read them back, for example base.k[17].cb in the payment class, keep working as long as the element array type is renamed consistently.

The exception type is the one most likely to be seen from outside. If any public API or user code catches ibq41ao by name, that code needs a look. It is internal-looking, but I should confirm how it is surfaced before assuming the rename is invisible.

For tests, the key point is equivalence. The sales receipt must still serialize the same QBXML, with the same reference tags, and must still throw code 752 with the same message when modifying under QBXMLVersion below 5.0. A test that builds a receipt, sets the customer, deposit account, payment method and template, and compares the request XML to a known baseline would catch any slip in the constructor arguments.